The collect-words award panel test checks the real rows and the Claim button, but never checks that the panel's `item` template row stays hidden. If the template were left visible, players would see an extra blank row. The test should catch that regression.

Today the test opens CollectFontPanel and checks the rows the server sends. It reads the counts in list/1 and list/2 and the "Claim" label on list/1/GetBtn. It then sends U2GS_RequestCollectionWordsAward and checks the server log for m_requestAwardID=1. It says nothing about CollectFontPanel/PanelOffset/AwardPanel/item. That object is probably the template the list clones its rows from. A screen that forgets to hide it would still pass, even with a stray empty row. Similar checks are being added elsewhere: the MHBPanel Grid/item template and the team hall copyTmp/tittleTmp templates.

I'll add one assertion that m_game.Host.Find on the item path has activeSelf false. It goes after the rows and the button label are verified and before the award request. That pins the state once real data has been rendered, which is when a leftover template would show. I'm checking the template object itself rather than counting children, because the child count could change with layout. If the assertion fails, the panel code that hides the template still needs a look.